The internal access members that every IFC entity class overrides have single-letter names: `a`, `b`, `c` and `d`, each overloaded several ways. That makes the entity code very hard to read and review. The code that keeps StyledByItem back-links in step with an annotation curve's item reads as a chain of `a(...)` and `b(...)` calls. A reader has to check argument lists to tell a lookup from a store or a name check. I want these members to have names that say what they do, with behaviour left exactly as it is.

In this curve class, the item-registration code and `setItem` work on the item's StyledByItem inverse through three calls on `InternalAccessClass`. `b(string)` asks whether the inverse exists, `a(string)` fetches the stored set, and `a(string, object)` stores a fresh `SET`. The class also overrides several unrelated members that share those letters. `a(ArrayList)` fills Item, Styles and Name from a parsed list. `a()` clears every reference, `a(int)` sets the step line number, and `b()` and `c()` return the parameter type names and classes. `d()` and `b(ArrayList)` get and set `stepParameterObjects`. Two of these, `a(ArrayList)` and `b(ArrayList)`, take the same argument type and do quite different things: one loads attributes in exchange-file order, the other just swaps the stored parameter list. That is exactly the kind of pair someone will mix up.

The cause is only naming. The single letter and overload resolution by argument count and type are the only things that tell these members apart. The fix I want is to give each abstract member on `InternalAccessClass` a descriptive name: `hasInverse`, `getInverseValue`, `setInverseValue`, `setParameterList`, `reset`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. Then every override and call site gets renamed to match. I considered leaving the letters and adding explanatory comments. Several comments already try that, and they still make the reader map letters to meanings by hand. Thin wrappers with good names over the old members would double the surface and keep the confusing overloads alive. A straight rename is simpler and removes the ambiguity.

Because these are `sealed override` members, the base declarations and every entity class have to move together. The annotation surface and curve occurrence classes, and probably every other entity, carry the same overrides and the same StyledByItem registration pattern. The compiler helps here: any class still overriding `a(ArrayList)` fails to find a base member to override, and any caller still invoking `b("StyledByItem")` fails to resolve. What the compiler will not catch is lookup by string or reflection against these member names. I still need to search for that before I rely on the build alone. Comments also name the old letters, such as "must match b() and c()", "through b" and "keeps a.(String) from throwing". Those need a sweep so they do not point at members that no longer exist.

The logic itself must not change. Registration still adds the curve to the item's StyledByItem set only when the item reports that inverse. It still creates an empty `SET` when none exists yet. `setItem` still removes the curve from the old item's set first, and only when that set is non-null, and it still fires the change event after both updates. `hasInverse` still answers true for exactly LayerAssignments, StyledByItem and AnnotatedBySymbols and never throws, while the getter and setter still throw for any other name. `reset` still does not detach the curve from its item's set.

One edge to watch is that removing the overloads changes which calls are legal. Any external code that happened to call these internal members through the letter names has to be updated too. Since the members are internal, that is probably limited to this assembly.

A test should pin down the observable behaviour across the rename. Setting an item registers the curve in that item's StyledByItem set, and replacing the item moves the back-link from the old item to the new one. The inverse check is false for an unknown name, while the getter and setter throw for one. Loading a three-element parameter list assigns item, styles and name in that order, and the type names and classes come back in the same order.